During login, the messages that BaseLogin sends to the update screen, first while connecting to the account server and then when a new role goes into the game intro, are probably handled by nothing. The update screen should react at both points, and no "has no receiver" error should be logged.

Right now BaseLogin turns on m_update_screen and sends it "ConnectingAccountServer" while it connects to the account server. After SetIsNewRole(1) it sends "ConnectingRoleServer". SendMessage finds its handler by method name, so a name the update screen's script does not define does nothing. Unity then logs that the message has no receiver. I believe the handlers the script really has for these two points are ConnectAccountList and LoadingGameIntro. I should check that both names exist, along with any argument they expect, before I rely on them. I will point the calls at those existing methods rather than add wrappers named after the old strings.

Other callers have the same kind of mismatch: WorldBossClearCD, LoginQueueScript and LoginRootUI. They get the same fix in this pass. A test should open the login flow, reach both calls, and assert that no "has no receiver" appears in the log.